The code that builds this workflow's activity tree wraps every VisualBasicValue expression in an explicit cast to Activity<T> before passing it to the InArgument constructor. The casts add nothing: they make already long lines harder to read, they hide the expression text that actually matters, and they set off "redundant cast" warnings in the IDE and analyzers. I want these argument expressions written without the extra casts. The workflow must behave exactly as it does now: same conditions, same assignments, and the same mail body text.

Right now each If condition and Assign value in this tree is built as new InArgument<T>((Activity<T>)(new VisualBasicValue<T>("..."))). This covers the three checks on CompilationFlags.EnableCurrentDirectoryWrapper, the assignments from ____currentDirectory____, System.Environment.CurrentDirectory and the Path.Combine expression on the assembly location, and the long verbatim string that builds the Danish mail body from in_ProcessName, in_ReceiverName and in_BodyText. In every case the cast targets the same T as the VisualBasicValue<T> inside it, Boolean or String.

The cast is redundant because VisualBasicValue<T> is already an Activity<T>; it derives from CodeActivity<T>, which derives from Activity<T>. An implicit reference conversion exists, so the cast changes nothing about what the compiler emits. It only adds parentheses and noise around expressions that are already hard to scan, and analyzers report it on every line.

The one thing I have to be sure of is that dropping the cast does not change which InArgument<T> constructor the compiler picks. The other overloads take a constant T, a Variable, a DelegateArgument, or an Expression<Func<ActivityContext, T>>. A VisualBasicValue<String> does not convert to String, and it converts to none of the others, so the Activity<T> overload is still the only match. The Boolean case works the same way. I could rely on the implicit conversion from Activity<T> to InArgument<T> and assign the VisualBasicValue directly. I would rather keep the explicit new InArgument<T>(...) so that every argument keeps the shape the rest of this tree uses and only the cast goes away.

I have to leave the expression strings exactly as they are. That includes the escaped quotes and backslashes in the Path.Combine expression and the verbatim string with the doubled quotes, the Danish characters, and the HTML markup of the mail body. It is easy to disturb those while editing such long lines, so I will check them character by character. The surrounding structure also stays as it is: Assign DisplayName values, the EvaluationOrder = -1 settings on the targets, and the "Assign_2" id. While I am in the file, I should probably look for any other InArgument or OutArgument built with the same cast pattern so the code ends up consistent. No other file needs to change for this.

After the edit the project should build with no new warnings, and the redundant-cast warnings for these lines should be gone. Because the constructor resolution is the same, I expect no runtime difference.

A test should pin that down. It should build the activity tree and check that each If.Condition and Assign.Value still has a VisualBasicValue as its Expression, with exactly the same expression text as before. It should also run the workflow with sample process name, receiver name and body text, and compare the resulting mail body string against the expected HTML. A further case should run with EnableCurrentDirectoryWrapper both on and off and confirm that the current directory is changed and restored the same way in each case.